The map tests carry comments that point to numbered jobs such as "Job 10", "Job 19", "Job 20", "Job 24" and "Jobs 2/16". They lean on a work plan's numbering that a reader of the test suite has no way to look up, so the comments explain nothing to anyone outside that plan. The comments should say in plain words which feature or screen each test stands for, such as the export wizard, the edit view or the new-shapefile dialog. A maintainer can then see why each test exists without knowing any job list.

Several tests in Zentafen.Tests.Map open with a comment tying them to a numbered job. The GeoPackage test names job 10 writing the file and job 11 adding its layer. The WGS 84 to SWEREF99 TM test says "Job 20". The vertex undo/redo test and the polygon-versus-multipolygon test both say "Job 19". The empty-shapefile test says "Job 24". A QLR/.qgs path test in another file says "Jobs 2/16". After each number the comment already describes the behaviour, for example "the edit view's GPS position" or "the new-shapefile dialog's calls (CreateShapeFileViewModel.OnOk)". The numbers are the only part that depends on outside context.

Most of these comments only need the "Job N:" prefix dropped and the sentence that follows capitalised. The GeoPackage comment is different because its numbers are the subject of the sentence. There I replace them with what they stand for: the export wizard writes the GeoPackage and the add-data wizard adds its layer to a view. I don't want to put something else in place of the numbers, such as a feature tag or a link, because that would recreate the same dependency on outside material. The comment text should be enough on its own.

Nothing else in the comments should change. The second lines carry real information and stay as they are: SWEREF99 TM gives easting 500000 on the central meridian, and undo and redo go through the map's undo list. The reference to CreateShapeFileViewModel.OnOk also stays, because it names real code a reader can find. The QLR comment in the other file gets the same treatment. Other test files probably contain job references too, so I'll search the test project for "Job " and "Jobs " and clean up every hit, not just the ones I already know about.

Only comments change, so the test bodies and assertions stay exactly as they are and nothing new needs testing. Building and running the map tests is enough to confirm that none of these edits touched code by accident.